Lookups of scene objects through main.getObject are still wrapped in explicit GameObject casts (both "as GameObject" and "(GameObject)") before GetComponent is called. The casts are noise now, and they are written inconsistently from file to file. The wanted result is that every such call site calls GetComponent directly on the lookup result, with unchanged behaviour, so the code is easier to read and to keep consistent.

In this controller, enterPressed on the browser and unblock on the popup block both start with main.getObject("Browser") or main.getObject("popUpBlock") cast to GameObject before GetComponent. The other call sites do the same in a mix of forms. Some use "as GameObject", some "(GameObject)", some "(UnityEngine.GameObject)". The cast is redundant only if getObject already returns GameObject. Some existing code already relies on that, for example main.getObject("workFeedback").activeInHierarchy and the uncast GetComponent calls in the prize-popup branch. I still need to confirm the declared return type before touching anything. If it returned object, dropping the cast would not compile.

One behavioural difference is worth thinking through. With "as", a wrong type gives null. With a direct cast, it throws. Once the return type is GameObject, neither can fire, so null lookups behave the same as before. The component casts stay as they are, since they narrow a Component. I'm applying the same edit across every file that uses this pattern rather than only this one. There's no logic to test, so a clean compile and a quick check that Enter and closing popups still work is enough.